The custom rounded segmented control in Buspro Studio misbehaves in two ways. First, if its TextList collection changes before the control has a window handle, for example while the form is still being built, it throws instead of quietly waiting to repaint. Second, every paint leaks GDI objects: several GraphicsPath instances and, when the control is disabled, a brush are created but never released. On forms that repaint often this slowly exhausts GDI handles. It should tolerate early collection changes and paint without leaking.

TextList_CollectionChanged always calls BeginInvoke to marshal an Invalidate back to the UI thread. BeginInvoke throws when the control has no handle yet, which is exactly the case when items are added during construction or before the form is shown. Returning early when IsHandleCreated is false is enough. Nothing has been drawn yet, and the first real paint will read the current TextList anyway. I prefer this over wrapping the call in a try/catch or forcing handle creation, because it does nothing surprising. One caveat: the check and the BeginInvoke are not atomic if the handle is being destroyed on another thread. That race is probably rare enough to leave alone.

In OnPaint, the GraphPath field is reassigned several times. It is built for the border, then rebuilt for the fill, then rebuilt again for the selected segment, and each earlier instance is simply overwritten. When Enabled is false, the first SolidBrush is replaced without disposal. I will dispose each path right before it is replaced, dispose the original brush before swapping in the gray one, and dispose the final path next to the existing _pen and _brush disposal at the end. Keeping the existing reassignment pattern, rather than switching to using blocks, changes the least code. Exceptions mid-paint could still leak, but that is outside the scope here.

For tests, I want to pin down two things. First, adding to TextList on a control whose handle has not been created must not throw. Second, repeatedly painting an enabled and a disabled control, with and without a selection, should keep the process GDI object count flat.